The learner's header gives no way to reach assessments. Learners need a header entry that opens them, next to assignments, notifications and sync. The assignments icon should also behave as a header click rather than only showing the assignment view.

Today LearnerHeaderPanel handles the assignments icon by calling AssignmentsVM.Instance.ShowAssignmentView directly. Assessments have no handler and no entry in the header at all. I want the header click on assignments to go through a method on AssignmentsVM that represents the icon being clicked. That way the view model can decide what a header click means beyond just showing the view, for example resetting state or counters. Whether ShowAssignmentView is still called by that method, or by anything else, I still need to check.

For assessments I am adding a mouse handler that calls AssessmentManager.Instance.OpenAssessment. This follows the same singleton pattern the other header handlers use, and it keeps the view free of logic. The XAML needs a matching element wired to this handler. The summary comment should list assessments too. A test should confirm that clicking each icon reaches the right view-model entry point.